Inserting the shortcut text into a digit-grouped text box leaves the caret in the wrong place. When the grouping handler reformats the text, it positions the caret, and the insert then overrides that position. The caret should stay where the regrouping put it, and the three helpers should behave the same way.

Right now InsertShortcutText captures SelectionStart, assigns the result of ela.jfo.ff() (an unclear name) to SelectedText, and then always sets SelectionStart to caret + 3, clamped to the text length. Assigning SelectedText raises TextChanged. If the grouping handler regroups the text there and sets the caret itself, the fixed caret + 3 overwrites that position. The fixed offset is probably also wrong once separators shift. The same body is copied into three helpers.

Before inserting, I will build the text I expect: the current text with the selected range removed and the shortcut inserted at the caret. If the text after the insert matches that, nothing was regrouped, and I apply the clamped caret + 3 as before. Otherwise I leave the caret alone. This detects regrouping without coupling to the handler's internals. If regrouping happens to produce identical text, the caret still moves, which is harmless.

I will make the FourDigitFormatter version internal and have the other two helpers delegate to it, so the fix lives in one place. I will also update the doc comment in the helper that has one.

Tests should cover three cases:
- An insert that triggers regrouping keeps the caret the handler set.
- An insert with no regrouping lands at caret + 3.
- A selection is replaced correctly.